The generated NSX Policy cmdlets, including Invoke-GlobalInfraUpdatePolicyFirewallScheduler, declare their Invoke verb through the common verb group. PowerShell defines Invoke as a lifecycle verb. The declarations should use the correct verb group so the module builds and registers cleanly, and existing cmdlet names must not change.

Today the Cmdlet attribute on InvokeGlobalInfraUpdatePolicyFirewallScheduler takes its verb from VerbsCommon.Invoke. PowerShell's standard verb classes place Invoke under VerbsLifecycle, so this reference probably only resolves through something local, or it does not resolve at all. I want the declaration to rely on the platform's own constant. Both give the string "Invoke", so the cmdlet still resolves as Invoke-GlobalInfraUpdatePolicyFirewallScheduler. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class OpenApiInvokeCmdlet2 stay as they are.

I could write the literal "Invoke" instead. That would also work, but it drops the link to the approved-verb constants, and those constants are what keep the generated cmdlets consistent. The same pattern appears in many sibling cmdlets, such as the GlobalInfra segment, NAT and route-map ones, the traceflow readers and the VPC subnet deletes. So I'll search the whole project for any remaining VerbsCommon.Invoke, and check whether the generator template emits it. A test should import the module and confirm three things: the command names are unchanged, Get-Command still reports ShouldProcess support, and no unapproved-verb warning appears.